Several captcha and dialog tests are weak or flaky. The grid captcha test submits only one wrong selection, all cats plus a dog, so it never checks that an incomplete set of cats is also rejected. The click-targets test caps its loop by frame count, which depends on frame rate, and clicks whichever target it finds first, including ones at the rim of the play area. The dialog test presses the "No" button by its Russian label. The text-captcha test also feeds input the field may not accept. The tests should pin down real behaviour and pass reliably.

Right now the arithmetic captcha test loops over two wrong answers, "19.0" and "abc", and expects "Wrong answer" with the question still shown after each. The "abc" case is probably not a meaningful rejection path: the input field may filter or handle non-numeric text differently from a wrong number. "19.0" is the interesting case, a numerically equal answer that should still be rejected. So I keep only that one before typing "19".

The grid test clicks Cat1 to Cat4 and Dog1, submits, and looks for "Wrong selection". That covers a superset but not a subset. I want both: submit just three cats and expect "Wrong selection", then add Cat4 and Dog1 and submit again. On the second submission the "Wrong selection" text is probably still on screen from the first, so checking it again proves nothing. I count "Error" clips in Speaker.Played and require exactly 2, one per failed submit. Then the existing step of clicking Dog1 off and submitting goes on as before. That exercises deselection too.

The target test counts loop iterations up to 400 and clicks "Target(Clone)" whenever "[Target]" appears. Iterations are frames plus 0.02s waits, so the budget varies with frame rate. A time budget is sturdier, so I bound the loop by 30 seconds of Time.time from the start. Clicking an arbitrary clone is also a problem. A target near the rim of PlayArea is probably clipped or about to leave, so the click can miss. Instead I count "[Target]" inside Screen("PlayArea"), build the indexed names "Target(Clone)#k", and pick the one whose 2D offset from PlayArea's position is smallest. I cast to Vector2 so depth does not skew the distance. If there are none, I wait 0.02s as before. This relies on the Count helper and the indexed-name lookup in Finder and Driver, which I should confirm exist and behave as I expect.

In the photo dialog test, clicking by the label "Нет" ties the test to button text. I click the "RightButton" object instead. The assertions that "[Нет]" is gone and "forest_after_rain" is still shown stay the same.